Opening the item grouping dialog fails whenever the chosen grouping column has an empty (DBNull) cell, or holds values that are not strings. The dialog should open and group rows by their values' string form, putting rows with missing values into one empty-named group instead of failing.

The constructor builds `groups` by calling ToLookup over the rows from `DataTableHelper.cdt(sourceTable)`. It keys each row with a direct `(string)row[groupColumn]` cast and compares keys with `StringComparer.Ordinal`. That cast throws on DBNull, as the existing comment admits. It also throws when the column's type is not string, such as numbers or dates. So any real-world table with a blank cell breaks the dialog. Switching the key to `Convert.ToString(row[groupColumn])` handles both cases. Convert.ToString turns DBNull into an empty string and other values into their string form.

I'll keep the ordinal comparer, so case still splits groups, and rewrite the comment to match. One edge case is the empty key. It gets added to `sourceListView` as a blank item. Anything later that builds names from `prefixTextBox` plus the key probably needs a look for that case.

Tests should check that:
- a DBNull cell lands in an "" group,
- numeric values group by their string text,
- "A" and "a" still stay separate.